On ending 3, the Jusou (recommendation) dialog with its store links is already visible when the ending panel comes up. It should stay hidden until the final line of the ending has been on screen for a moment, so it doesn't cover the ending before the player has seen it.

Right now, when the ending panel is built in FirstScene, the Jusou dialog and its background are left active. The Jusou1, Jusou2 and GoTitle buttons are parented to it. So nothing holds the dialog back: it shows as soon as the panel does. The existing EndingTests case only checks that the dialog is active after "Back" and a 12-second wait, which can't tell early display from correct display. The fix is to deactivate both JusouBackground and JusouDialog at construction. The ending flow then has to turn them on itself, and that flow still needs a look to confirm it does so after the last line, LK_B1_END_B_LAST_02.

The test should pin down the timing. After 45 seconds the dialog must still be inactive. After "Back" plus 12 seconds, the last line is on screen and the dialog is still not asserted. After a further 3 seconds, the dialog must be active before Jusou1 and Jusou2 are tapped and the store URL is checked.